The quest checks in StatisticsManager no longer compile. Inside QuestManager.Quest, the quest-level enum and its "any level" member now have new names, and so does the quest type for surviving a number of seconds. The map setup and the new save/quest tests already use the new names, but StatisticsManager still uses the old ones, so the project won't build.

I want StatisticsManager to use the current names with no change in behaviour. Each quest should still complete when its counter reaches the target, in the right level or in any level.

Today, StatisticsManager runs a block of foreach loops over QuestManager.activeQuests, and each loop handles one QuestType. Every loop skips null and already-completed quests. It also skips a quest unless its level is the "any" value or matches QuestManager.currentLevel. It then compares a counter against q.integerValue (for DieBetweenSeconds, also against integerValue2). When the target is met, it marks the quest completed and queues a popup. The first loop is keyed on QuestType.AliveFor1Second, but it compares aliveForSeconds against integerValue. So the old name was misleading: the threshold was integerValue, not a fixed one second. The level filter uses Quest.Level.AnyLevel everywhere, including the later method that handles loot pickups by QuestLootObject.

The cause is a rename in QuestManager. The nested level enum is now QuestLevel, its wildcard member is Any, and the survive quest type is SurviveForNumSeconds. The new map table already builds MapLocation.levelForQuests from values like QuestLevel.CrowsLanding and QuestLevel.TitanSpine. The new tests read keys like "ChestPickedUpAny". StatisticsManager is one of the places left pointing at names that no longer exist.

I'll just retarget every reference to the new names and leave the logic alone. I could instead keep the old enum alongside the new one and translate between them. I reject that: it would give two sources of truth for the level, and QuestManager.currentLevel and q.level have to be the same type for the != comparisons to compile anyway. A using-alias would only hide the type rename, not the member renames. The survive check keeps the >= comparison against integerValue. It now matches its name.

One edge case needs care. Several loops build save keys with q.level.ToString(), such as "AmphoraPickedUp", "TimesEnteredBloodRage", "MetersWalked" and "ArrowHailsSurvived" followed by the level. Because the wildcard member changes from AnyLevel to Any, the key suffix for any-level quests changes from "AnyLevel" to "Any". The test's "ChestPickedUpAny" key fits the new form. However, counts stored by older saves under the old suffix would probably not be found. I need to check how SaveState seeds questSaveStrings, both so the new keys exist before they are indexed and to decide whether old keys are worth migrating. I should also confirm that the other level member names did not change in ways that alter their keys as well.

Other places probably still use the old names: wherever quests are defined or parsed, the counters that increment questSaveStrings, and any UI that shows level names. I'll search the project for "Level.AnyLevel", "Quest.Level" and "AliveFor1Second" before building. I also need to confirm that QuestManager.currentLevel is declared as QuestLevel.

Tests should pin down the following:
- A SurviveForNumSeconds quest completes only once aliveForSeconds reaches integerValue.
- A quest whose level is Any completes in whichever level is current.
- A quest tied to one level is ignored while another level is current.
- An Any-level loot or blood-rage quest reads its count from a key ending in "Any".
- Completed quests are never re-queued to the popup on later checks.